The points queue persistence code no longer matches the compound-file storage API: the open-mode names it uses for writing and reading the queue stream are out of date. Saving and loading the queued points must keep working against the current API.

Right now the save path opens the queue stream, named by m_nameQueue, with Storage.OpenMode.Create and ReadWrite access, then runs BinaryFormatter over m_queuePoints. The load path opens it with Storage.OpenMode.Open and Read access, then deserializes a Queue<PointWT>. The open modes the storage layer exposes are now probably CreateNew and OpenExisting, so these two calls need to follow. I keep the access modes, the serializer and the try blocks as they are. I am swapping names here, not redesigning how the queue is stored.

The edge case is what CreateNew does when the stream already exists. If it refuses rather than overwriting, a second save into the same storage would fail, and the surrounding try would swallow the error. I need to check that in the storage implementation, and I should also grep for other callers that still use the old names. A test should save a queue, load it back and compare the points. It should save twice into one storage, and it should load from a storage that has no queue stream.